When creating an element registration from a context in the create-element dialog, a server error is not handled. The user sees no proper error and the dialog flow breaks. The error should be shown, and the dialog should stay open so the user can try again.

Right now the callback passed to CreateElementDialog calls SilverServices.ConfigSerivce.CreateElementRegistrationFromContext directly. It then dispatches the assignment of elementId through SilverDispatcher.Send. If the service call throws, nothing catches it inside the callback, so the exception escapes to whatever invokes it. The user gets no useful message and the dialog's state is left unclear. The callback seems to return a boolean telling the dialog whether to close. Returning false on failure should keep it open.

I want to match what the other create handlers probably do. They show the exception with SilverErrorPopup.ShowExeption, titled "Create", and return false. So I wrap only the service call in a try/catch and leave the dispatch of newId unchanged on success. A wider catch around the dispatch would hide unrelated failures. A test should pin two things. First, a throwing service shows the popup, keeps the dialog open and leaves elementId untouched. Second, a successful call still sets elementId.